The voucher screens list ledgers for receipts, payments and journals, yet a user cannot save what those screens invite. Choose a ledger instead of a customer or supplier on a receipt or payment and the save is refused, with a message to pick a party. A journal voucher cannot be saved at all. Shopkeepers need to record money received from or paid to an ordinary ledger through cash or a bank account. The owner needs to move an amount from one ledger to another, for example rent paid out of the owner's own pocket against Capital. Both should post correctly, and a retried save should not post twice.

Right now the voucher view model sends a party receipt or payment to the sales/accounts side. It sends an expense and a contra to AccountsService. Everything else falls to Refused. A journal gets the message that the accounts service posts receipts, payments, expenses and contra only. A receipt or payment with a Ledger chosen but no Party tells the user to choose a customer or supplier. So the screens offer ledgers that nothing on the service side can post to. I'm adding one voucher-posting method on LedgerService that takes a request with a type (receipt, payment, journal), the ledger code, an optional credit code, the amount, the mode, a cash-or-bank code, a reference and a narration.

I'm putting it in LedgerService rather than AccountsService because that service already owns the chart and the notion of which ledgers are listed. The screens build their lists from that same filter. I'll hold the ledger side to exactly those: Listed, not a money account, and not one of the PartyLedgers controls. A code sent directly then can't land a line on cash/bank, or on a debtor or creditor control without its party. The narration limit and the audit text format already live in AccountsService as Cut and Plain. Rather than copy them, I'll make those two internal so the wording and limits stay identical across vouchers.

Roles follow what the screens already imply. A journal is owner-only, since only the owner sees its ledger list. A payment made other than in cash needs a manager, matching expenses. A receipt, or a cash payment, is open to anyone. Idempotency comes first after the role check: SalesService.ExistingAsync on the key returns the earlier result even if the request would now fail, as notes do. Validation then requires a rounded amount above zero. Credit and cheque modes are refused for receipt and payment. The reference is cut to 40 characters, and both the reference and the narration go through CheckName.

For the money side, an empty CashOrBankCode falls back to Acc.ForTender of the mode, as party receipts do. A named code must be a money account in the chart. For a journal, the credit ledger goes through the same filter. If the debit and credit ledgers are the same account, I refuse it with the wording "Choose two different ledgers: one to debit, one to credit." Otherwise the two lines would simply cancel. The error field names (Ledger, DebitLedger, CreditLedger, MoneyAccount, Amount, Mode) let the view model put each message by its field.

Posting uses the usual PostingScope. The series number is RC, PY or JV, and the document type is Receipt, Payment or Journal. The party name is the ledger name, or "debit → credit" for a journal, fitted to the column. Only receipts and payments get a Tender, since a journal moves no drawer or bank money. A receipt debits the money account and credits the ledger. A payment debits the ledger and credits the money account. A journal debits LedgerCode and credits CreditCode. Then come the audit, the emit and the commit, returning the PostResult.

In the view model, SettleAsync sends the ledger case to the new method, using MoneyAccount's code or an empty string. The journal branch calls a helper that maps the DebitLedger and CreditLedger names from JournalLedgers to codes. A test should set both sides to "Shop expenses" and check that the status shows the two-ledger message. It should then switch the credit side to "Capital", save 300, and check that the balances come out at 300 for Shop expenses and -300 for Capital.